The check for issue 110 item 7 (the VIP page shows the picked level's privileges, and the renew offers show their renew text and card) lives in its own test. That test opens the charge window, goes to the VIP page and opens WinRenew, which is the same path the VIP page test in WiredButtonsTests already walks. The two tests duplicate setup and UI steps and can drift apart. Item 7's checks should live in the existing VIP page test, so the page, its privileges and the renew window are verified in one pass. This file's header should stop claiming item 7.

This test file covers issue 110 items 5 through 9 and 12. Its item 7 test, VipPageShowsThePrivilegesAndTheRenewOffersTheirCards, loads q_vip, q_global, q_title and q_item. It reinitialises the VIP, global, title and item config DBs and delivers a level 3 VIP info. It then opens WinChargeActivity, clicks the Vip tab and asserts that m_DescObj is active and that the title and descriptions read "Title: Gold Patron|VIP3: more daily tasks|VIP4: more daily tasks". Next it clicks m_BtnRenew and asserts the first renew item's m_Desc and its card name. In its finally block it closes both windows and resets the VIP info. The VIP page test in WiredButtonsTests, VipPageRenewOpensTheRenewWindowAndChargeShowsTheChargePage, already does the same delivery, opening and renew click, and it loads only q_vip and q_global.

I could leave both tests in place. That keeps two copies of the same window flow and doubles the scene cost, and a layout change would then have to be fixed in both. The better home is the existing VIP page test, because it already walks the exact path and then goes on to the charge page. So I move the item 7 assertions there.

The WiredButtonsTests test needs the extra tables and DB inits to support these checks. That means loading q_title and q_item, unloading and initialising V_TitleConfigDB, and initialising V_ItemConfigDB, all in the same order as in the old test. The m_DescObj and text assertions go right after the tab click and Frames(2). The renew desc and card name assertions go beside the existing "VIP4" name check on VipRenewItem0. After that the test closes WinRenew and continues to the charge button as before. Its cleanup of the VIP info should still be checked, though it probably mirrors the removed finally block.

In this file I delete the item 7 test. I also rewrite the header comment to list items 5, 6, 8, 9 and 12 and to point item 7 at WiredButtonsTests. The merged test should still pin the exact title and description string, the renew text "Renew VIP 4 for 30 days with a VIP 4 Card", and the card label "VIP 4 Card". The title config must be loaded before the page opens, or the privilege pane may never become active.